The hero attribute panel reads role and save attributes through a layer of alias names (the ERA_ entries on ERoleAttr, EToSaveAttr, and a null-message check on EToClientMsg) instead of the canonical attribute enums. Most of those aliases are being dropped across the client, and the panel has to keep working without them. It should show the same level, experience, quality, stars, soul-injection hint, skill-point hint and money checks as today. It should also treat the reply to a quality advance the same way as the other panels treat a successful server reply.

Right now the panel gets every role attribute through ERoleAttr constants. ERA_Level, ERA_Exp, ERA_Quality, ERA_MaxStar, ERA_ZhuHun and ERA_Flag are thin wrappers over IPD.LEVEL, IPD.LEVEL_EXP, IPD.QUALITY, IPD.POWER, IPD.ZHUHUN and IPD.FLAG. The main role's saved values go through EToSaveAttr (ESA_SkillPoint, ESA_Money). The quality-advance reply is compared against EToClientMsg.ETCM_NullMsg. The summon, servant-select and role-manager code is moving off its own parallel alias sets (ECreatureAttr, EFighterAttr, eAttributeType) onto IPD and ESaveAttrIndex. ERoleAttr is being cut down to the three item-stat pair members that IPD has no slot name for. Once that happens, every ERA_ reference here stops compiling, so this panel has to move as well.

The fix is to read the slots by their canonical names: IPD for role attributes, ESaveAttrIndex for saved ones. I could keep a few ERoleAttr aliases alive just for this panel, but that defeats the point. Two names for one slot is exactly how ERA_Exp and ERA_MainExp, and RA_Ap and ERA_Speed, ended up pointing at the same index. Using IPD directly also makes it obvious that "MaxStar" is really stored in IPD.POWER. That name is unclear, so I'll leave the existing comments that explain the star arithmetic in place.

For the save attributes, the skill points map to ESaveAttrIndex_SkillPoint. The money checked for soul injection maps to ESaveAttrIndex_Tongban, the slot the old ERA_GOLD_COIN alias pointed at and the one the servant hire-cost check now uses too. I still need to confirm that EToSaveAttr.ESA_SkillPoint and ESA_Money carried the same numeric values as these indexes. If they didn't, this panel was reading the wrong slot before, and the hints will change behaviour, for the better.

The reply check needs care. The packet comment says any non-null result stops reading, so the null message has been acting as success. The summon panel is switching from Msg_OK to Msg_Succes, so I'll compare against EToClientMsg.Msg_Succes here too. One enum member should mean success everywhere. I need to look at whether Msg_Succes has the value the server writes on success. If it doesn't, every advance would show an error toast and skip reading the unlocked skill id.

None of the panel's logic changes. Quality can still advance only while it is below (POWER + 1) * 10. The skill hint still appears at 10 or more points. The fragment bar still shows owned/needed while POWER is below 4 and the raw count at the top star. Soul injection is still hinted only when ZHUHUN is below LEVEL and fragments and money are both strictly above cost. SetRoleStar still lights POWER + 1 stars, and the required-item lookup still gates on LEVEL against m_iOpenLvl. Beyond this panel, any other caller of the removed ERoleAttr members has to be moved too. A project-wide search for ERA_Level, ERA_Exp, ERA_MainExp, ERA_Quality, ERA_MaxStar, ERA_ZhuHun, ERA_Flag, RA_Metier, RA_MaxHp, RA_PND, RA_MND, RA_Ap, ERA_PhyDefense and the removed money entries should come back empty.

A test should pin down that, for a role with known IPD values, the panel strings and flags come out as before. That covers RoleLvl and RoleExp, the isCanOpen boundary at quality equal to (POWER + 1) * 10, the POWER 3 versus POWER 4 fragment display, and ZhuHunTip when money exactly equals cost, which must stay false. It should also send a reply packet carrying the success code and one carrying a failure code. Success should proceed to read the fields, and failure should toast and return.